On the balance sheet form, the starting balance box accepts letters. Typing "abc1000" leaves text in the box that is not a number, while the figures in the grid are worked out from some other starting value. The box should refuse letters as they are typed, so that what it shows is always the balance the grid's running figures are based on.

Today the starting balance box on frmBalanceSheet probably takes every character it is sent. The balance figures are recomputed from it when focus leaves. A non-numeric entry therefore either fails to parse or gets replaced by some fallback value. Either way the box and the first row's Balance disagree, and nothing tells the user. I would rather stop letters at the moment they are typed than clean the text up on leave. Cleaning up afterwards still lets the box show the wrong text until focus moves, and silently changing what the user typed is confusing. The filter must still let through the keys a number needs: digits, and probably the decimal separator, a minus sign and backspace. Paste also needs a look, since it gets around key filtering.

The test should use the path real typing takes. I select everything in uceStartingBalance, then send each character as a WM_CHAR message through the TextBox WndProc; setting Text directly would bypass any key filter. After "abc1000" the box must read exactly "1000". Invoking OnLeave should then make the first row's Balance 1295, which ties the shown text to the figures the grid actually uses.